When I clear the weight on an existing metabolic record and save it, the old BMI stays in the record. The record then shows an index that no longer matches its data. An empty BMI box should store zero. Clearing the panel should also make the next save start a fresh record, so it never reuses the previous one.

Right now the save path writes dBmi only when tbBmi.Text is non-empty. tbBmi is probably emptied whenever the weight is missing, and in that case the clsMetabolicInfo object keeps whatever BMI it held before. That is how an edited record without a weight still carries its old index. The fix is to always assign ChkParseDouble(tbBmi.Text, 1), so an empty box becomes zero, the same as the other fields in that block. Keeping the guard and resetting dBmi separately somewhere else would just duplicate what the parse already does. The other panels (diet, care prevention, child growth, and child care's Kaup) have the same guard and need the same treatment.

The clear routine sets m_iSelectData to -1 but keeps the same clsMetabolicInfo instance. If that object is the one selected from the stored list, the next "new" save could write through the stored record. So clearing also creates a new ClsMetabolicInfo. A test should check three things: clearing the weight on a saved record and saving stores a BMI of 0, the other edited values persist, and there is still exactly one record.